The DSN version identifiers in the specification-version enumeration follow several naming styles at once, some date-based, some revision-based, some phase-based. Reading or reviewing any version condition means first working out which real release a name stands for. Every version comparison should use one consistent phase/version naming. Each rule must still apply to exactly the same range of declaration versions as it does today.

In this file, two checks compare a declaration's version against date-style names from VersionDSN_Cahier. The PASRAU rule blanks every S21.G00.78 and S21.G00.81 item when the version is at or above V20201201 and strictly below V20240101. The `_canRecreeValeurRubriqueNumerique` helper uses a strict "below V20150201" test. The enumeration is moving to uniform PxxVyy names, as the neighbouring files are, so these references have to follow. I expect the old names to disappear, which would stop this file compiling. I could keep the old names as aliases instead, but that would leave two vocabularies side by side, and that mix is exactly what makes the conditions hard to read.

Only the operand changes. The operators stay as they are: the PASRAU window keeps an inclusive lower bound and an exclusive upper bound, and the other check stays strictly less-than. The risky part is the mapping itself. The new names do not obviously match the old dates. V20201201 becomes P20V01, V20240101 becomes P24V01, and V20150201 becomes P21V01, and that last one in particular needs checking against the specification versions before I rely on it. The PASRAU comment still cites the date names and should probably be reworded. Because these are ordinal comparisons, tests should cover versions just inside and just outside each bound, for both PASRAU and non-PASRAU declarations, and confirm the results are unchanged.